In the furniture page's inventory view, the wall decoration category shows no items, even when the user owns wall decorations sitting in inventory. Users need to see and select their stored wall decorations there, the same way they can with regular decorations.

The list-building code branches on `_furnitureSubType`. For `kDecoration` it walks `listDeco`, keeps entries of type `DecorationType.kDecoration`, looks up the user's matching instance in `userData.listDecorationInstance` by `decorationId` and `isInventory`, and adds it to `listData`. There is no branch for `kWallDecoration`, so choosing that sub-type builds nothing and the list stays empty. That is probably why wall decorations never appear.

I will add a `kWallDecoration` branch that mirrors the decoration one but filters on `DecorationType.kWallDecoration`. I am reusing the existing lookup rather than writing a shared helper, so it stays consistent with the neighbouring branches. As in the decoration branch, `Find` returns only the first inventory instance per decoration id, so duplicates collapse into one entry. A test should check that an owned, inventoried wall decoration shows up under that tab, that placed ones do not, and that wall decorations stay out of the plain decoration tab.